The handheld workflow tests cover Read Tag and the move flow, but nothing exercises Rewrite Item or Inventory, which the main menu also opens. Running those screens under test should also surface two suspected faults: Inventory may read its location and scanned-item lists from a different path than the one where it checks for and creates them, and Rewrite Item may issue an extra tag read after a scan has started. There is a suite-wide problem too. When one test fails with a dialog still open, it blocks the shared UI thread and the tests after it fail as well. I want both screens covered, both faults fixed, and each failure kept to its own test.

Each handheld test starts a dialog on the shared UI thread with StartOnUiThread and drives it with WaitForForm, WaitUntil and Invoke. Only on the success path does it close the form with Close(Shown) and wait on Done. If an assertion or a WaitUntil throws first, the modal dialog stays open, or a nested one such as frmIdentity or LocationArea does. Done never completes, and the next test's dialog cannot get the UI thread. One real failure then turns into a run of unrelated ones.

I'll add a helper to the Handheld module that takes the Done task. Until the task finishes, or a 20-second deadline passes, it posts Close through BeginInvoke to every visible form in Application.OpenForms, then waits up to 500 ms on Done. It has to repeat because closing one modal form can reveal or open another underneath it. Calling the existing Close(Shown) in a Finally isn't enough, because the form blocking the thread is often not Shown. Exiting the application outright would take the shared UI thread down for every later test. Each test body goes inside Try, and the helper runs in Finally. On the success path Done has already finished, so the call costs nothing.

For Rewrite Item, the test puts the Sunset tag on the simulated reader and waits until btnRead is enabled and lblStatus has text. It clicks Read, waits for btnWrite to become enabled, and checks that txtTitle shows "Sunset". Then it changes the title and the location date, clicks Write, and waits for "Write Successful". The tag text it reads back should be "Sunset at Sea" with date 02/01/2024, and every other field should be unchanged. That check proves the write keeps the fields nobody edited. In frmRewriteTag, the read handler calls StartScan, disables btnRead, and then calls mAsciiMgr.ReadTagData() under a comment about resetting the scanner. That extra read probably competes with the scan just started and can stop the boxes from filling. I'll remove it and keep StartScan as the only path that reads the tag.

For Inventory, frmInventory checks for and creates Scanned.txt and ArtifactsLocations.txt under SaveFilePath, but opens the StreamReader on My.Settings.SavedFilePath plus the file name. If those two paths differ, the reader opens a file other than the one just checked or created, perhaps a missing one. It should read from SaveFilePath in both places. I still need to check how SaveFilePath is built from the setting, so that the files the test writes with Path.Combine(Saved, ...) land where the form looks.

The Inventory test writes one location, VAULT 3, and three scanned rows. Two of them are at VAULT 3, and only 1990.12 has its tag on the reader. It enters "vault 3" in frmBarcode, accepts LocationArea, and waits for exactly two list items. It then waits for the first to read "FOUND" and asserts the second is not checked. That pins both the location filter, which the form's comment calls a case-insensitive substring match, and the found marking.

Exit is the awkward part. btnExit raises a modal "Save Changes?" prompt, so the test posts the click with BeginInvoke instead of running it inside Invoke. Otherwise the Invoke would block behind the prompt. After answering OK, frmUpdateDB appears. The test shuts it down with the cleanup helper and asserts that Done has completed, which confirms the screen unwinds cleanly from that state.